When a staff member is added from the add-staff form, the saved record is incomplete or in the wrong shape. It has no schedule and no GLMS ID. The designation and joining date are free text, but the form should offer a list of designations and a date picker. After saving, the user stays on the form instead of going back to the dealer's staff list. The saved employee should carry the active schedule, the GLMS ID, the picked designation and a joining date in the dd-MM-yyyy format used elsewhere. Saving should then return the user to that dealer's schedule details.

Right now the view model reads the support schedules and takes the dealer id from the first one whose currentSchedule is "Active". It takes nothing else from that schedule. dealerName is even declared as an int alongside dealerId, so it could never hold a name. SaveNewEmployee builds the record from the form fields: EmployeeRole and JoiningDate are plain strings, and there is no GLMSId or ScheduleId. SaveEmployeeCommand rebuilds the record and adds it to the employee repository, then does nothing more, so the user stays on the form.

The staff screen's view model derives from this class, and it fills DesignationList with EmployeeModel entries such as "Sales Consultant". A picker bound to that list hands back an EmployeeModel, not a string, so EmployeeRole has to become an EmployeeModel, and I store its Designation. The joining date should come from a date picker, so JoiningDate becomes a DateTime that defaults to DateTime.Now. I format it as dd-MM-yyyy when saving, because other code, for example DealersViewModel, parses stored dates with exactly that format. Storing a DateTime and formatting it only at save time is better than asking users to type a string in the right shape.

From the active schedule I also keep ScheduleId and DealerName, in a proper int and a string. scheduleId goes into the record as ScheduleId, which lets the staff list and the profile tie employees to a schedule. GLMSId is filled from the form's GLMSID property. After the Add is awaited, I create a NavigationService and call NavigateToScheduleDetails with dealerId and dealerName, so the list opens again and shows the new member. Building the service right there matches how the rest of the code creates it. The Popup using is no longer needed, so I drop it.

There are edge cases. getSupportData is async void, so a tap before it finishes saves dealerId and scheduleId as 0 and navigates with a null dealer name, the same as when the repository returns null. If no designation is picked, EmployeeRole is null and the ?. leaves Designation null rather than throwing. Formatting the date with the current culture should still give digit-only output for this pattern, but it is worth a look on devices with non-Latin digits. I also need to check that the XAML bindings for the role picker and the date picker match the new property types.

A test should pin down several things. After a save with a picked designation and a date, the stored record has Designation equal to that model's text, JoiningDate in dd-MM-yyyy, and ScheduleId, DealerId and GLMSId taken from the active schedule and the form. Navigation to the schedule details should be requested with that dealer's id and name.